The price calculator's methods have names like uri, ure, urf and urd, which say nothing about what they do. The rounding setting is called PriceRoundingDecimals, but it also rounds posted amounts, discounts and line totals, not only prices. Anyone reading the entry, invoice and item forms has to open the calculator to see which call returns a posted amount, a rate amount or a unit price. The members should have names that describe their purpose. Every screen should keep posting and rounding exactly as it does today, so the code is easier to read and change safely.

In this form the calculator is called in three places. In the posting loop, for two payment types, priceCalculator.uri computes the amount that is actually posted. It takes the document code, the status text, the amount editor's value, the account, the payment type and the writer, and a line is written only when the result is positive. When rows are copied from a source table, priceCalculator.ure fills one column from an amount, a rate and a code. When a line is repriced, priceCalculator.urf returns a unit price for an item code, unit, status and amount. Every rounding in these paths reads AppSettings.PriceRoundingDecimals: posting amounts, unit prices and the discounted line total.

The problem is naming, not behaviour. uri, ure and urf are opaque, so the comments around them have to explain each one. PriceRoundingDecimals suggests a price-only precision, but the same value rounds posted money amounts here and discounts in the invoice form. The item entry form even builds it into SQL text. A maintainer could reasonably add a separate setting for amounts, believing this one is only for prices, and the places that rely on one shared precision would drift apart.

I will rename the calculator members to describe what they return. uri becomes CalculatePostedLineAmount, ure becomes CalculateRateAmount, and the urf overload used here becomes GetUnitPriceInCurrency. The setting becomes MoneyRoundingDecimals. I cannot rename urf blindly across the project. Another form calls an urf with a different shape: a composed key, two strings and a ref batch, returning nothing useful. It reverses a line entry rather than pricing one. These are probably overloads with unrelated meanings, so each call site needs checking against its parameter list, and that one becomes ReverseLineEntry. The same care applies to urd, which the document form uses for an account posting amount. I prefer renaming over wrapping the old names in new ones. Wrappers would leave two names for each operation, and the old ones would keep spreading.

Nothing about rounding should move. The posting path still rounds away from zero, so with two places 2.345 becomes 2.35. The unit price and the line total still use Math.Round's default rule, and the surrounding comments say that rule differs from the one used when posting. This work only updates the comments that name the setting. Changing the midpoint rules would alter posted figures, and that belongs in a separate, deliberate decision. The StringTable.ains keys stay exactly as they are.

Beyond this file, the invoice form, the item entry form, the document edit forms and whatever else references the old names all have to follow. That includes the comments mentioning PriceRoundingDecimals, so the docs don't point at a name that no longer exists. The compiler will catch missed method call sites. It will not catch stale names in comments or any reflection-style use, so I still need a text search for the old identifiers.

A test should pin the numbers before and after the rename. The posted amount for the two special payment types should stay the same for fixed inputs. Away-from-zero posting should still give 2.35 from 2.345 at two places. A line with price 10, discount 20 and quantity 3 should still total 24. The SQL built in the item entry form should still embed the same precision digit. A test should also check that the reversing overload still produces the same batch entries as before.